The type that style contexts use to describe per-edge border widths, through SetBorder and GetBorder in Overlay.Framework, is named Padding2. The name suggests a second variant of padding, not border thickness on each side of a box. That misleads anyone styling input panel elements. We want the border-width type to carry a clear, descriptive name that is used the same way in every style handler.

Right now every style handler in the input panel sets borders by building a Padding2. This split button's "SplitOuter" case uses a one-pixel frame on all sides. Its inner parts use (1, 0, 0, 0) when the element or the split button reports IsLayoutRequested. Its drop-down part uses (0, 1, 1, 1). The style context in Overlay.Framework keeps a Padding2 field and exposes it through GetBorder and SetBorder. The name is the only problem, because the value already means border thickness per edge. I plan to rename the type itself to BoxEdges rather than add an alias or wrapper, so there are not two names for one concept. That means changing the field and accessor signatures in the style context, plus every call site.

Call sites include the combo, menu, calendar, scrollbar, progress bar, text box and button handlers. Some use the one-argument uniform constructor and some use the fully qualified Overlay.Framework name, so I need to check both forms. Whatever other code reads GetBorder, probably layout and painting, still needs a look to make sure it compiles against the new name. The per-edge argument order must stay exactly as it is, or the split button's partial borders would be drawn on the wrong sides. A test should check that SetBorder then GetBorder returns the same edges, and that the split button's outer and drop-down parts keep their expected widths.